Under Mono, choosing the tray menu item that shows the settings window while a shutdown timer is armed resets the chosen action and toggles the countdown off. Showing the window should keep the timer running and the selection intact, and only the stop item should disarm it.

When the armed form is hidden and the tray's 設定画面表示 item is clicked, ShowInTaskbar becomes true. Mono re-creates the window for that and raises Load again, so Form1_Load runs a second time. It sets comboBox1.SelectedIndex back to 0, and by the note I am adding it also re-toggles the timer. The user ends up with a different action and a stopped countdown just from opening the settings. I could guard the body with a flag, but the simplest fix is to have Form1_Load unsubscribe itself from Load on its first run. That way a re-created window never re-initialises anything. I still need to check that nothing else depends on Load firing more than once.

The existing tray test only covered stopping. I am widening it and renaming it. It will arm with index 2, click the show item, and assert that ShowInTaskbar is true, that timer1 is still enabled and that comboBox1 still has index 2. After that it clicks タイマー停止 and keeps the existing checks that the timer is disabled and the window state is Normal.